Loading an account's contacts builds each Identity by hand-copying a few columns from the query row. That mapping is duplicated wherever identities are read and easily drifts from the table. I want contacts loaded through one shared row-to-Identity mapping, so every caller populates identities the same way.

Right now the contact load runs a query selecting i.* from Identity joined through AccountContact for the account. Each row then becomes an AccountContact whose Identity is built inline, and only IdentityKey, LastName, FirstName and IDLast4 are copied over. The query returns every Identity column, but any others are silently dropped. Other places that read Identity rows probably repeat the same copy, and that is where the drift comes from.

I'll give Identity a static FromRow(row) factory in its own file and call it from this lambda, so the lambda shrinks to a single expression. A shared constructor or helper elsewhere would also work. A factory on the type keeps the column knowledge next to the properties, though. FromRow must at least populate the four fields used today, so nothing regresses. It will probably also fill in further columns, which is an improvement here because the query already selects them. Other callers that map Identity rows still need a look so they can switch over. A test should load an account with several contacts and confirm that order follows AccountContactKey and that all four fields round-trip.